The mod's network handshake has the version "1.0.8" hard-coded. It announces that version in its hello, compares peers against it, and puts it in the mismatch warning. So whenever the plug-in's version changes, players get false warnings or miss real mismatches. The handshake should always use the plug-in's actual version.

Right now the hello broadcast through ZRoutedRpc.instance.InvokeRoutedRPC sends the literal "1.0.8". When a peer's announced version is found in Versions, it is compared against that same literal, and the warning text reads "instead of 1.0.8". The tests expect the mismatch line for a peer on 1.0.3 to read "instead of 1.0.4". So the literal is already stale against the plug-in's real version. A copy of the version kept here has to be bumped by hand, and it clearly wasn't.

I'll read ArcadeDrawersPlugin.PluginVersion in all three places: the hello argument, the inequality check and the warning text. The comparison and the message then cannot drift apart. Another local constant in this file would only move the same bump-by-hand problem. The silent-peer path and the `continue` after an announced peer stay as they are. A test should pin down three things. The hello sent to everybody carries PluginVersion. A peer on an older version gets exactly one warning that names both versions. A peer that says hello with the current version in time gets no warning and counts as having the mod.